When I insert a member rule on a hierarchy row and then insert a second rule for the same member (for example picking France twice), no duplicate is noticed. I end up with two competing rules. The existing rule should be found, so that I am asked whether to overwrite it, as already happens for other rule kinds.

CheckRuleExistence walks the section's row patterns and returns the first rule that matches the key. Member rules compare the struct member key. Patterns whose HierNode.Level is below 0 are treated as node-type rules and compared on HierNode.NodeKey. Level rules compare the numeric level. A member rule on a hierarchy probably also has a negative Level. Its member, though, lives in HierNode.NodeValue and not in NodeKey. So the key lookup never matches it, and the caller never raises the overwrite question.

The least invasive fix is to widen that branch to accept a match on either NodeKey or NodeValue. Adding a separate branch for hierarchy member rules would need a way to tell them apart from node-type rules, and the code offers no clear marker for that. There is an edge case: a node-type rule's NodeValue could coincidentally equal the key. That is probably harmless, because it is still a rule on the same node. I'll update the doc comment to match.

The cells test should insert the France rule twice. It answers No to the overwrite prompt and records the message, so the test pins down that the prompt appears.